The MemoryPack formatters for the gameplay action types no longer match the base `MemoryPackFormatter<T>.Deserialize` signature. That base method takes its value parameter as `scoped ref`, but our overrides declare a plain `ref`. The result is a signature mismatch on every such override, so these formatters don't build cleanly. All of them need to line up with the library again. That includes the camera-pose pointer wrapper and its gameplay-class formatter.

In this file there are three `Deserialize` methods. One is the static method on `Beyond_Gameplay_Actions_GetInteractivePropertyListCameraPosePtrForMemoryPack`. The other two are overrides: one in the formatter for `Beyond.Gameplay.Actions.GetInteractivePropertyListCameraPosePtr`, and one in the formatter for the wrapper that the parent union picks for tag 0. All three declare the value as a plain `ref`, and all three bodies are empty. The MemoryPack reader API declares that parameter `scoped ref`. C# requires an override's scoped-ness to match the base, so the plain `ref` overrides conflict with it. I'm also changing the static method so it reads the same way as the formatter it mirrors, although nothing forces that one to change.

The fix is to add `scoped` to the value parameter on each of them. The bodies stay as they are. The other route would be to pin an older MemoryPack version, but then we would keep drifting away from the library, so I'm not taking it. Many sibling formatters follow the same pattern: ListGetIndexBackward, PureGetter, ListFindItemIndex and GetLevelScriptPropertyGeneric. They all need the same one-word change, including the nullable `?` value parameters. Because `scoped` only limits how the ref can escape, and none of these bodies store or return the ref, behaviour should not change. The main check is that the project compiles. Beyond that, a round-trip test through a union with tag 0 should pin down that serialized values still read back the same.